The number pattern in the label settings treats a lone "-", "+" or "." as a number. A saved layout or a typed entry like that can break the preview, and so can a zero size. Such entries should be ignored, and the current layout should stay as it is.

Today the number pattern "^([+-]?)\d*[.]?\d*$" matches strings that contain no digit at all. The position handler filters out the empty case, but a lone sign or point still passes the pattern and then reaches Double.Parse. The size handler and the saved-layout loader have the same weakness. A size such as "0", or anything that times 38.1 truncates to zero, passes too. That would then size the bitmap at zero pixels after the old one is disposed. I'll make the pattern require a digit through a lookahead. That is simpler than listing the bad strings one by one in each of the three places. I'll also skip the resize when either truncated dimension is below 1. The load check needs the same pixel rule for fields 2 and 3.

The tests should pin several cases. Saved layouts "-|2|3|4" and "1|2|0|4" must fall back to the defaults. The entries "-" and "." must leave the picture bounds alone. A height of "0" must keep the image at 76×19.